The leaf task of quest3 can only be finished by adding a watchplant leaf from code, so a player cannot do it in the world. The start scene should have a leaf lying past the watchplant that the player can pick up. The existing item tests must keep passing once the scene holds more than one ground item. The inventory window should also be movable by its title bar and resizable by a handle.

Today the item tests assume the start scene holds exactly one ground item, the health potion. The pickup test calls Assert.Single and Assert.Empty on WorldItems, and the full-inventory test takes WorldItems.Single(). Once a watchplant_leaf is placed at x = -17, well past the potion at -4, each of those checks fails, even though potion pickup still works. I could count items or pick one by position, but both break again the next time the scene changes. Matching on itemId == "health_potion" keeps each test about the potion alone. The pickup test should still show the potion present 0.4 s in and gone after another 0.3, with the Health Potion in slot0. The leaf is far enough away that "hold a 1.5" probably does not reach it, so it should not end up in slot0.

The dialogue test for quest3 should walk to the leaf, pick it up, and hand the quest in with the guide. I also want a test for the inventory window. It opens the window with "key i" and drags the title bar onto slot24, then checks the screen text for the new position. It then drags the resize handle and checks the new size. How the drag command targets these elements still needs a look.